Callers have no easy way to tell whether an event log entry means its controller is ready again. The entry's event is typed only as a plain object, so each caller has to cast it and compare codes by hand. A single clear check on the entry is wanted.

Today the entry in Dratara.Domain.EventLog.Entities holds its event as a plain object. Any caller that wants to know whether the entry reports "controller ready" has to cast that object and know the relevant codes. The codes are 803, 804 and 805: service mode, and normal mode without or with access control. Each caller would repeat that logic. I'll type the property as Event so Code is reachable directly. Then I'll keep the codes in one static array on the entry and add IsSystemReadyEvent beside it. I'm keeping the list on the entry rather than scattering numeric comparisons, because a single place is easier to extend.

Changing the property type can break code that assigns something other than an Event, or that casts it today. I need to check every assignment and read of that property. The check has to return false when Event is null. A test should cover each of the three codes returning true, a neighbouring code such as 802 or 806 returning false, and a null event returning false.